Several places in the UDL editor code use throwaway names that say nothing about what they hold. In the ODBC prompt these are `s` for the input connection string and `sLen` for the returned length. Elsewhere a property grid is called `listBox1`. This makes the code harder to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In the ODBC prompt code, `s` is an empty string passed to SQLDriverConnect as the input connection string, along with its length. `sLen` is passed by ref to receive the length of the completed string written into `outstr`. Both calls, the Unix one with the byte buffer and the Windows one with `ownerForm.Handle`, use them the same way. I'm renaming them to `inputString` and `outputLength` in the declarations and in both calls. That keeps the empty-string-plus-prompt behaviour, the 1024 buffer length matching the StringBuilder capacity, and the rc check before SQLDisconnect exactly as they are. I'm not restructuring anything, only renaming, so the risk stays minimal.

The same cleanup also renames `listBox1` to `advancedPropertiesGrid` in the designer and form. Because the designer sets the control's Name string, the test that looks the grid up by name has to switch to the new name too. It also renames vague lambda and loop variables and inlines single-use temporaries. No new test is needed. Existing tests should still pass, and the grid lookup by its new name is what pins that rename down.